The importer dialog for "TF " folders has several faults. A test case with more than 100 pictures makes the import crash. When one folder fails, for example because a referenced picture is missing or the archive cannot be written, the dialog still closes as if everything worked, and the user is never told. The import button can be pressed again while an import runs. The progress bar and count can disagree with the folders actually imported. What is wanted: no fixed picture limit, a visible error that leaves the dialog open and usable, and no overlapping imports.

When picImport_Click runs, it reads the "TF *" subfolders again and starts a BackgroundWorker. The `max` and `progressbar.Maximum` values it uses still come from whenever the path was browsed, so the progress display can follow an older list. Nothing turns the button off, so a second click starts a second worker over the same folders. Bw_RunWorkerCompleted sets DialogResult to OK every time, even when e.Error is set. An exception in the worker loop therefore closes the dialog in silence, and the user cannot tell that folders were skipped.

Inside ImportSingleXml, picMan is a fixed `new string[100, 2]`, so the 101st picture throws IndexOutOfRangeException. The XmlTextReader is never closed. If parsing throws, MetaData.xml probably stays locked. The return value of ArchivManager.WriteArchiv is thrown away, so a failed archive write counts as success.

I want the fix to stay small and to fit the code already there. Before the worker starts, I set `max` and `progressbar.Maximum` from the freshly read `dirs` and turn picImport off. I grow picMan by doubling with Array.Copy when `counter` reaches its row count. Array.Copy handles rectangular arrays in row-major order, so copying `picMan.Length` elements into a table with more rows keeps every pair in place. Moving to a List of pairs would be cleaner, but it would mean rewriting the indexing further down. I wrap the reader's read loop in `using (reader)` so the file closes even on an exception. If WriteArchiv returns false, I throw an exception carrying ArchivManager.ErrorMsg. That makes a failed write end the worker the same way a parse error does.

In Bw_RunWorkerCompleted, when e.Error is set, I turn picImport back on, show the message through gui.showMessage as an error titled "Fehler - Import abgebrochen", and return without setting DialogResult. The dialog stays open and the user can retry. An error still ends the foreach loop, so folders after the failing one are skipped. Folders imported before it stay imported. I only update the comment to say the error is reported. The success path still sets DialogResult to OK. This all runs on the UI thread, so touching the controls there is fine.

The tests should check several things. The button is disabled right after the click and the normal two-folder import still finishes with "2 von 2". A single folder listing 101 pictures imports, and its one archive holds 101 elements. A folder that names a picture which does not exist shows a banner containing "Fehler", leaves DialogResult at None and turns the button back on. The archive list still has only the earlier entry. That last check is needed because a missing picture should probably fail before WriteArchiv runs, and it is worth confirming that nothing half-written is left behind.